When the DMan data management service stops, it only halts log cleanup. The main processing timer keeps firing and the remote control host stays open. Stopping should shut these down cleanly, so the service can be started again in the same process without leftovers or conflicts.

Right now OnStop calls StopLogCleanupTimer and writes the "DMAN DATA MANAGEMENT SERVICE STOPPED" line, and that is all it does. d2tmr is never stopped. The RemoteServiceHostCreator is held only in a local variable inside the start path, so nothing can reach its Host after startup. The remote endpoint therefore lives until the process dies, and a restart in the same process would probably collide with the host that is still open.

I'll promote remoteService to a field and assign it where the local is declared today. In OnStop I'll stop d2tmr and abort the host. Both calls use null-conditional access, because startup can fail partway inside the try block and leave either one unset. I'm choosing Abort over Close: Close waits on open channels, which could stall the SCM stop, while Abort returns at once.

The existing test already invokes OnStop through reflection and checks for the stop message. It should then call DoStart again, which pins down that a stop followed by a restart works with no leftover host.